On the help screen, the "PictureRandom" entry plays sound index 0 when clicked. That bare literal hides the intent: random upgrades have no sound of their own. The call should say plainly that no sound is meant, matching how the other picture entries name their sounds.

In the help-window setup, each picture entry is built with Make and a callback that calls events.PlaySound with a named DataIndex constant, such as SOUND_UPGRADE_DEATH, SOUND_UPGRADE_SLOW and SOUND_UPGRADE_FAST. PictureRandom is the exception: it passes the literal 0. A reader can't tell whether 0 is a real sound slot or a deliberate "nothing", and the call would silently break if the sound table were reordered.

I'll switch it to DataIndex.SOUND_NONE. I still need to check that SOUND_NONE exists in DataIndex and equals 0, so the runtime behaviour stays the same, and that PlaySound treats that value as "play nothing" rather than playing slot 0. If those hold, this is a readability change only, with no change in what the player hears. I'd rather use the named constant than add a comment next to the 0, because the rest of the block already uses DataIndex names. A test, or a quick look at the values, should confirm that clicking PictureRandom makes no sound.